Interpreting robot instructions in the logger fails when the configuration's Robot element is not a direct child of Installation, because the lookup then finds nothing. The robot configuration should be found wherever it sits under Installation, so robot messages are handled properly.

In InterpretRobotInstruction, XmlCL comes from gDoc.DocumentElement("Installation").Item("Robot"). Item with a name only checks direct children of Installation, so a Robot element nested one level deeper, such as inside a grouping element, yields Nothing. The code after this that reads XmlCL then probably fails or quietly does the wrong thing. I'll switch to GetElementsByTagName("Robot") on the Installation element and take the first match. That search covers every descendant in document order, which handles both the flat layout and nested ones without hard-coding a path.

There are trade-offs. If several Robot elements exist under Installation, the first one in document order wins. Other uses of that tag name are worth checking so the wrong node isn't picked. If there is no Robot at all, indexing the empty list probably still gives Nothing, much like before. The indexer returns XmlNode, so the assignment to XmlElement relies on an implicit conversion. Tests should cover a direct-child Robot, a nested Robot, and a missing one.